The JavaScript lexer misreads a "/" that follows the condition of an `if`, `while` or `for`. In `if (f(a)) /b/.test(s)` the `/b/` should be one regular expression literal, but today the closing parenthesis makes the lexer expect an operator, so the slashes come out as division operators and the rest of the line is mis-tokenized. The same happens with `while (…)`, `for (;;)` and `for await (…)`. Colouring and anything else built on the tokens then goes wrong. A parenthesized operand such as `(a) / b` and a call like `a.if (b) / c` must still produce division.

Right now the lexer picks its state from the token it just read. A "." or "?." leads to the property-name state. An operand end, or a keyword read while a property name is expected, leads to the operator state. Anything else leads to the operand state. A ")" is probably an operand end in `IsOperandEnd`, and that fits `(a) / b`. But the lexer cannot tell that ")" apart from the one that closes the condition of an `if`, `while` or `for`. After that ")" a statement starts, so "/" should begin a regular expression.

To decide this at the ")", I need to know which "(" it matches, and parentheses nest, as in `if (f(a))`. So a single flag is not enough; I need a stack. The scope state already has a `Parent` link, so I can keep the open parentheses as a chain of parent nodes under the current state. Each node records whether its "(" came straight after a control keyword. Because the stack lives in the scope state, it should survive the lexer stopping and restarting from a saved state, which a field on the lexer would not. I only take the parent chain when the state really came from this lexer. Otherwise the lexer falls back to the operand state with no stack.

I need three new states. An "after control keyword" state is set when `if`, `while` or `for` leads to the operand state. `await` keeps that state when it is read in it, which covers `for await (`. There is also a plain parenthesis state and a control parenthesis state for the stack entries. An "(" pushes the control kind if the previous state was the after-control-keyword state, and the plain kind otherwise. A ")" pops the top entry, and if that entry was the control kind, the next state becomes the operand state instead of the operator state. A ")" with an empty stack is left as it is now. When the stack is empty and the state is unchanged, I keep handing out the shared preallocated nodes, so ordinary code does not allocate a node for every token.

The edge cases matter. In `a.if (b) / c` the `if` is a property name, so its next node is the operator state. I therefore treat a keyword as a control keyword only when its next node is the operand state. That keeps the division there. The after-control-keyword state lasts for just one token. If something other than "(" or `await` follows, the state falls back to normal. Nested calls inside the condition push and pop plain entries, so only the outer ")" counts as closing the condition. I still need to check the token kinds handled outside the default branch, such as literals and comments. If they replace the scope state without keeping its parent chain, an open parenthesis would be lost across them.

Each new state needs its own id and a name. I'll add a comment explaining why the parentheses are kept as parent nodes.

The tests should cover the full token list for `if (f(a)) /b/.test(s)`, with a nested call inside the condition. They should check that a regex with flags follows `while (i < n)`, that a regex follows `for (;;)` and `for await (x of xs)`, and that division survives in `x = (a) / b / c` and `a.if (b) / c / d`.